When a user record is saved with any of name, Bdds or Param1 to Param5 left unset, the insert fails. A null field becomes a missing parameter, and SqlClient then rejects the command. Today the comment tells callers to fill every field, using empty strings where needed, but that is easy to forget, and an empty string is not the same as "no value". Unset fields should save as NULL in the database so the insert succeeds. The same should hold for the other place that saves user records with similar parameters.

Right now the insert builds its parameters by assigning each field straight to the parameter's Value. The fields are name, Bdds and Param1 through Param5, each cast to Object. When one of those strings is null, the parameter's Value is a CLR null. SqlClient does not send that as SQL NULL. It treats the parameter as if no value was supplied, so ExecuteNonQuery throws. The comment above the block admits this and pushes the burden onto callers, asking them to pass empty strings. That is fragile, and it blurs "empty" with "absent".

The fix is to map a null field to DBNull.Value at the point where each parameter is set, so a null reaches the table as NULL. I could default nulls to empty strings here instead. That would keep the old workaround's behaviour, but it would still store a value where there is none, so I won't do that. I could also change the user class to never hold nulls, but that would affect every caller. Coalescing per parameter is local and explicit. The names, types and sizes of the parameters stay as they are. The comment needs rewriting to say that a null field is stored as NULL. Whether the target columns actually allow NULL still needs a check. If one doesn't, the failure moves from the client to the server.

The other code path that inserts with name, Description, calendarName, calendarID, user, password, logo and Param1 to Param5 has the same flaw, so it gets the same treatment. Its parameter order must stay as it is. A test should insert a record with some fields null and confirm the insert succeeds and stores NULL, not empty strings. It should also confirm that non-null values still round-trip unchanged.